A few names in the GUI form don't match what the controls are. The tab captioned "EDID Presets" is still called EDID1Tab, and the label on it showing the selected EDID is called label1SelectedEdid. These names should describe their purpose, which makes the form easier to read and maintain.

The form declares the tab page as EDID1Tab, but the designer gives it the caption "EDID Presets". That tab holds the selected-EDID label and the FHD, QHD, WQXGA, UHD and Custom radio buttons. The label is named label1SelectedEdid. It is unclear what the "1" means in either name, and it suggests a numbering scheme that doesn't exist. I'm renaming them to EDIDPresetsTab and labelSelectedEdid, so the field names match what the user sees. The caption and the label's location, size and "Selected EDID" text stay the same, so nothing changes on screen.

I'm doing this as a plain rename, not a deeper restructure, because the controls themselves are fine. The field declarations change here. In the designer, every use has to follow: the construction, the SuspendLayout call, the add to SystemTabs, the Controls.Add calls and the Name strings. Any code-behind that refers to the old names, such as code that updates the label text, probably needs a look too. While I'm at it, I'm renaming the local FithUpdateSerNumString in the firmware update handler to UpgradeSerNumString. To check the result, the project should build, and the tab and label should behave exactly as before.